Where the wisp spawns its star objects and its burst effect, the code casts the result of Unity's Instantiate to GameObject explicitly. The casts are redundant noise, and analyzers flag them. The wisp should spawn stars and the burst exactly as it does today, with those casts gone.

In the loop that fills this.stars up to this.maxStars, and in the starBurstEffect branch, the code calls Instantiate with a prefab, a position and Quaternion.identity, then casts the result to GameObject. Unity's generic Instantiate<T> overload returns the same type as the original it is given. So if starPrefab and starBurstEffect are declared as GameObject, which is probably the case and still needs a look at their field declarations, the compiler already picks the generic overload. The cast then does nothing. If either field were typed as UnityEngine.Object, dropping its cast would fail to compile, so checking the field types is the one real risk.

I am only dropping the two casts. I keep the parenting, the layer assignment and the ParticleSystem Play call as they are. No other files need to change. Nothing here calls for a new test; what matters is that the scene still shows the stars following the wisp on its layer and that the burst still plays.